The notification screens read cached events and notifications through the backup service's ReadLastBackup. That read is moving to an explicit either-or choice, and these screens need the variant the language-selection screen is also switching to. Until they are moved, opening a notification may not find its event in the backup. The quick-access path that falls back to saved events, and marking a notification as read, then work on a different view of the backup than the rest of the app. All of these reads should behave the same way so the notification detail reliably finds its data.

In this view model, every call to serviceBackup.ReadLastBackup uses the parameterless form. The event-selection code uses it to find the current event from the backup, matching codigoevento to notifySelected.CodigoEvento. The quick-access path with a main page uses it to load saved events. The read-marking path uses it to reload the NotificationsModel list. The branch that runs when the API returns no events uses it as a fallback. The language-selection view model reads LanguageSelecionApp through the same method and is being changed to pass true. So the backup read is taking a boolean, and the behaviour these callers rely on is probably the one selected by true. That flag's exact meaning in the service still needs a look before I trust this.

I could change the method's default so that every caller gets that behaviour at once. But the call sites are being updated one by one, which suggests the other value still matters elsewhere. So I will pass true at each read here instead of changing what every caller gets silently. There are five reads in this file: two for eventosBackup/eventosRead, one for the main-page events, one for notifyList, and one for the events fallback. Missing any of them would leave the screen reading two different views of the backup. The null handling stays as it is: the eventosRead read keeps its Enumerable.Empty fallback, and the others keep their null or Count checks. Other view models that call ReadLastBackup probably need the same audit.

A test should open a notification whose event exists only in the backup and check that eventoAtual resolves. It should also check that notifyList is still found after the notification is marked as read, and that the no-events-from-API branch fills events from the backup.